When a plugin's OnSubmit returns 2 (pending) and then never reports back, the message stays pending for good. SubmitTimeout and SubmitTimeoutAct are documented but do nothing for such a submit. It should end after SubmitTimeout seconds, counted as sent or failed as SubmitTimeoutAct says. Each submitted message should also carry its own increasing SequenceNumber so that plugins can tell submits apart. A delivery report with status SENDED should count as delivered rather than leave the message waiting for a report.

Today Submit builds the OzConnectionSMS with ToConnection and calls the plugin. On result 2 it simply returns, leaving the message in pending until the plugin answers. Nothing watches that wait, so an answer that never comes keeps the message stuck. SubmitTimeout ("30 when not set") and SubmitTimeoutAct are only described, not used for this case. The SequenceNumber on the message is never set, so probably every submit carries the same default value and a plugin cannot match answers to submits by it.

I will assign the sequence number with Interlocked.Increment on a field in the server. Submit probably runs on more than one thread, and Interlocked keeps the numbers distinct without taking a lock. For the timeout I start a one-shot Timer when the result is 2. It fires after SubmitTimeout * 1000 ms, disposes itself, writes an error message naming the timeout, and calls Complete with success when SubmitTimeoutAct is 0. Doing this per submit is simpler than scanning pending on pollTimer, and it fires at the right moment. Complete already finishes a pending submit, so reusing it keeps the sent and failed handling in one place. I still need to check that Complete does nothing when the plugin answered first and the entry has already left pending, because otherwise a late timer could finish the same message twice. Since 2 no longer makes sense as a timeout action, the interface doc for SubmitTimeoutAct drops "2 pending", and the SubmitTimeout docs mention the new behaviour.

In DeliveryReportReceived, SENDED joins SUCCESS and DELIVERED as delivered, and the DeliveryStatus doc says so. Tests should pin down three things: an unanswered pending submit ends as SubmitTimeoutAct says, with the timeout error message; a SENDED report completes the message as delivered; and consecutive submits get increasing sequence numbers.